The parser's tree-building rules (the lhs-style value rule, the predicate rules, and their siblings across the parser's other partial class files) are full of noise. They cast `(object)` on values that are already `object`, cast `(IToken)` on `retval.Start`/`retval.Stop`, and build a `RewriteRuleSubtreeStream` for `retval` in every rewrite alternative that is never read. This makes the code hard to read and review, and it hides the real tree-shaping logic. I want that clutter gone. The trees the parser produces, its backtracking and its error recovery must stay exactly as they are.

Each rewrite alternative in these rules follows the same pattern, and it only runs when `state.backtracking == 0`. It assigns `retval.Tree = root_0` and then allocates a `RewriteRuleSubtreeStream` named "rule retval" over `retval.Tree`. After that it resets `root_0` to `adaptor.Nil()` and adds the synthetic node (VALUE_KEYWORD, OP_EXIST, OP_NOT_EXIST, OP_TRUTHY, PREDICATE) plus whatever comes off `stream_predicate_ident`, `stream_quoted` and the other streams. The `stream_retval` local is never read after it is created. It is just an allocation whose result is dropped.

The casts are similar dead weight. `adaptor.Nil()`, `adaptor.Create(...)`, `adaptor.RulePostProcessing(...)` and `adaptor.ErrorNode(...)` are already assigned to `object` targets, so wrapping them in `(object)` adds nothing. In the sibling rules the return scope is `AstParserRuleReturnScope<object, IToken>`, so `Start` and `Stop` are probably already typed as `IToken` here too. That would make the `(IToken)` casts in the `SetTokenBoundaries` and `ErrorNode` calls redundant, but I still need to confirm that this file's `retval` uses the same generic scope before I drop them. If it doesn't, removing them won't compile.

I plan a purely mechanical cleanup rather than restructuring the rewrite blocks. Deleting the unused stream is the obvious minimal step. The blocks also begin with `retval.Tree = root_0;` and then immediately rebuild `root_0` from nil, so that first assignment looks redundant as well. I'll leave it alone. Touching it moves into ordering territory around `retval.Tree`, and the goal is zero behavioral difference. The same reasoning covers the nil-root-then-`RulePostProcessing` collapse, which is what lets a single child become the rule's tree, and the comments that describe it stay accurate.

Now the edge cases. Constructing the `RewriteRuleSubtreeStream` with a non-null element might have a side effect on the tree, so I should check. As far as I know, the stream just holds a reference, so dropping it changes nothing. Backtracking is unaffected because all of this already sits behind `state.backtracking == 0`. The catch path still calls `ReportError`, `Recover`, and then builds the error node from `retval.Start` and `input.LT(-1)`. Only the casts go away there. The `Match(...)` results still need their `(IToken)` cast, since `Match` returns `object`. I'll keep that cast and just strip the extra parentheses where they appear.

The same pattern repeats across the other partial files, so they have to be changed consistently. In those files I'm also dropping the unused `Hashtable` alias in the declaration_value file. In the selector file, I'm removing a try/catch around `dfa6.Predict` that does nothing but rethrow `NoViableAltException`, along with the dead default value it initialized. That is safe because the rethrow doesn't change how the exception propagates. The comment there about the default being "always overwritten" goes too. I also need to remove the comment in the declaration_value file that explained `stream_retval`, since it describes code that will no longer exist.

For tests, I'd pin down the exact tree shapes. An identifier and an OSM tag should both yield a VALUE_KEYWORD node carrying the original token text. A quoted value should pass through with no wrapper. A bare key before token 77 should give an OP_EXIST node followed by the key as sibling children of the nil root, not `OP_EXIST(key)`. A key and value around OP_MATCH should give the OP_MATCH token heading the key and value. An identifier with a bracketed quoted argument should give a PREDICATE node followed by the quoted value as siblings, not `PREDICATE(quoted)`. A malformed predicate should still produce an error node that spans from the start token onward. Running the existing parser tests unchanged before and after the cleanup should give identical string trees.